The file thread query's default auditing-status filter fails to build because it reaches the site settings manager through the DalroNia.Configuration namespace, where it no longer lives. The File module's query class needs to resolve that manager again so the module compiles and public listings keep their default auditing filter.

The query class in DalroNia.File has a field initializer for AuditingStatusForDisplay. It wraps the site's AuditingStatusesForPublicDisplay setting in a nullable, reading it through DalroNia.Configuration.SiteSettingsManager.GetSiteSettings(). The File module's new pieces, FileDataProvider, SqlFileDataProvider and FileThreads, import DalroNia.Common, where PagingDataSet and the auditing enums are used unqualified. SiteSettingsManager probably lives in DalroNia.Common now, so the fully qualified name fails to resolve.

I could add a using for DalroNia.Common and drop the qualifier. I will instead keep the fully qualified form and point it at DalroNia.Common, which matches the existing style and changes only one token. The initializer runs on every query construction, so the default still comes from live site settings, and SqlFileDataProvider.GetThreads still sends DBNull when a caller clears the value. Other references to the old Configuration path in this module are worth a search. A test should build a fresh query and check that its default equals the site's public-display setting.